The purchase manager's public singleton is spelled `Insatnce`. Every caller has to repeat the typo, and it is inconsistent with the `Instance` accessor other managers already use. Its string constants are also misleading: one is used as a tag lookup but is named as a name, and another is a PlayerPrefs key but is named as a tag. Correct the spelling and make the names say what the values are. Behaviour must stay the same.

`PurchaseManager` exposes `public static PurchaseManager Insatnce`. `Awake` assigns it once and destroys any later duplicate. Callers elsewhere reach it through that field: `PlayerInfo.Select`, `IncentiveService`, `IStoreEvents`, `AdService` and a console dump in `Host`. The field is public, so renaming it to `Instance` breaks compilation in every one of those callers. Each has to be updated in the same change, and I still need to search the whole project for any other `Insatnce` reference. I could keep an obsolete alias to soften the break. I'd rather not, because all callers live in this codebase and a second name would only keep the confusion going.

The constants are private, so they only need consistent use inside this class. `ITEM_HOLDER_NAME` is passed to `FindGameObjectWithTag`, so `ITEM_HOLDER_TAG` describes it. `LAST_PLAYER_TAG` is passed to `PlayerPrefs.SetString`/`GetString`, so `LAST_PLAYER_KEY` fits. The string values themselves, "UICharacterItemHolder" and "p_LastPlayer", must not change. Otherwise the scene tag lookup would fail and saved selections from existing installs would be lost. `BALANCE_TAG` keeps its name; I'd have to check how it is used before touching it. There's no logic change to test beyond a clean compile. A quick play check that the last selected character is restored and the item holder is found would confirm the values survived.